The text state dump lists each unit's name, horizontal position, health and state, but not its vertical position. Tests and scripts reading the dump can't tell whether a unit is airborne, falling or on the ground. Each unit line should also report its height.

The dump in Host builds its text with a StringBuilder. For every BaseUnit returned by FindObjectsOfType, it writes the name, transform.position.x formatted as "0.0" with CultureInfo.InvariantCulture, health from getHealthAsString("0"), m_state, and a trailing ", dead" flag when the unit is dead. Vertical position is missing, so anything that depends on height (jumping, knockback, falling off the level) can't be seen from the dump.

The simplest fix is to add a ", y" field right after x, using the same "0.0" format and invariant culture so that values like 1.5 keep a dot on any locale. Putting it next to x keeps the coordinates together. Health, state and the dead flag stay in the same order. Anything that parses unit lines, or any expected-output fixtures, will probably need updating because the line gets longer. A test should check that the y value appears and follows the same formatting rules as x, including negative values and rounding to one decimal.